Magic numbers in the business-layer value handling need to become named framework definitions. The null marker for int properties (int.MinValue), the null value for byte properties (0), and the "empty item" id (-2) for business-object references are hard-coded inline. Other framework code needs the same values, and they should live in one place so they cannot drift apart and their meaning is obvious.

In this file the null check compares an int to int.MinValue. The conversion routine turns an empty string into int.MinValue for int properties and into (byte)0 for byte properties. For business-object subclasses it treats an empty string, or a parsed value of -2, as "no object" and sets aValue to null. These values are sentinels with a framework-wide meaning, but nothing in the code says so, and other classes repeat similar literals. Nearby, -1 serves as the new-item id in the business-object constructors. I'll put these values on FrameworkBaseDefs, next to the TYPE_* entries already used here, rather than as private constants in this class, because the same values belong to the whole framework.

I'll add BC_INT_PROPERTY_VALUE_NULL, BC_BYTE_PROPERTY_VALUE_NULL and BO_EMPTY_ITEM_ID, keeping exactly the same values, so behaviour does not change. The byte constant has to be typed as byte so the conditional still gives a byte, not an int that the framework then boxes. In the same pass, other files get BO_NEW_ITEM_ID and a few more definitions. Tests should pin down the following: an empty string becomes the int null value for int properties and 0 for byte properties; "-2" becomes null for a business-object property; and int.MinValue still counts as null.